When a template item is created from another item, or when an item type is inserted, some settings do not come across. The maximum file size is lost in both cases. The picture type setting is also lost on type insert. New or re-typed items should keep every setting of their source.

The class in IDListMgr.ClsGen has two copying paths. The first builds an item from TmplItemNew. It copies name, data list, max length, sort number, icon number, the clipboard flag and more, but never the file size maximum. The second applies TmplItemTypeInsert. It copies picture view width and height, multi-line text lines and the icon file name, but neither the file size maximum nor the picture type flag. Those fields probably stay at their defaults, so file- and picture-type items silently lose their configuration.

I'll add the missing setter calls next to the existing ones, using the getters that already exist (getFileSizeMax, getPicTypeFlag). That keeps the explicit field-by-field style instead of bringing in a generic clone. Whether the first path should also copy the picture type flag still needs a look. A test should create items through both paths from a source with a non-default file size maximum and picture type. It should then assert those values survive, along with the fields already copied.